The counters in UnpackShields are named num and num2, so when reading it, it is not obvious which one counts dictionary keys and which counts items per key. I want descriptive names so the nested unpacking loop reads clearly and is easier to maintain alongside the matching pack logic.

UnpackShields reads a VVal as a ushort that bounds the outer loop. Each pass reads a byte key, then a second VVal that bounds an inner loop constructing and unpacking Type values into a list for that key. The two counts are called num and num2, which says nothing about their roles. The fix is a pure rename: the outer count becomes keyCount, the inner becomes itemCount. Read order, types and loop bounds all stay as they are, so the wire format is untouched.

I'm keeping the ushort types and the i += 1 style rather than tidying further, so the change stays behaviour-neutral. Other pack/unpack helpers in this namespace probably use the same num/num2 pattern and are worth a look for consistency. No new test is strictly needed, though a round-trip test with several keys and differing item counts per key would confirm the unpacking still matches.